The data-access class holds two OleDb connections. One is named con and reads Informe.mdb. The other is named con2 and reads the collector and storage tank catalogue file, b57w2k3-a.sis. Reading the catalogue queries, the constructor or cerrar, you cannot tell from the name con2 which database it points to. You have to go back to the connection string each time. I want the second connection to have a name that says it is the catalogue connection, and the comments to use that name too. No query, connection string or error-handling behaviour should change.

GestorBD opens two Jet 4.0 OLE DB connections in its constructor. The first, con, points at Informe.mdb and serves the project and study queries. The second, con2, points at b57w2k3-a.sis and serves only the acumuladores and captadores lookups: name, description, capacity, type, aperture area, gross surface, model, and the select-star captador query. Both connections stay open until cerrar closes them. Every query method creates a command from the right connection inside its own try block and returns its default value if anything fails.

The problem is only the name. A reader of any catalogue method sees con2.CreateCommand() and has to scroll to the constructor to learn that this is the catalogue file, not a second copy of the report database. The class summary and the field comment already describe it as the catalogue connection, so the name should match that description. I'll call it conCatalogo, which fits the Spanish naming used across the class (cerrar, nombre, idAcumulador).

I thought about renaming con as well, to something like conInforme, so both names match. But con is used across far more of the class than the handful of catalogue methods. Renaming it would touch every project and study query for little gain, because "con" is already the obvious default connection once the other one has a real name. Another option is to wrap the catalogue queries in their own class. That would change the class's structure and its callers, which this request doesn't ask for. A plain field rename keeps the change mechanical.

The field is private, so the rename stays inside this class. Inside the class I need to update the declaration, the assignment and Open in the constructor, the Close in cerrar, and every CreateCommand call in the acumuladores and captadores methods. The comments need updating too, since they name the field directly. These are the class summary, the constructor note about the second connection never being created if the first Open fails, and the cerrar note about the second connection being left open if closing con throws. Those comments describe real behaviour that stays as it is: the shared try blocks in both the constructor and cerrar are untouched. Only the name in the wording changes. I'll search the file for any remaining "con2" afterwards, including inside comments and strings. I also need to make sure no other identifier happens to start with con2 and gets caught by a careless replace.

The edge cases are only the existing ones, and none of them changes. If opening Informe.mdb throws, conCatalogo stays null. Every catalogue method will then throw inside its try and return "" or its default. If con.Close() throws in cerrar, conCatalogo is never closed. The string-concatenated queries with unquoted ids stay exactly as they are.

No automated tests appear to exist around this class, and the databases are files on disk. The practical check is that the project still compiles, since a missed reference would fail the build. Past that, a smoke run that loads a report and shows a collector's model and a tank's capacity would confirm the catalogue lookups still reach b57w2k3-a.sis. If tests are added later, they should show that each catalogue method returns the same value for a known id as it did before the rename.